The homepage test checks the slide, story and friend-link blocks but not the "about" block. Nothing catches it if that block fails to show the seeded site introduction (article 1) or shows the "文章不存在" (article does not exist) message instead. The test should pin down that the intro appears.

The homepage test already renders the page against seeded data. It asserts on the slide link, the story link to alone.aspx, the friend link, the absence of alert( and the absence of leftover {atulu tags. The about section is not checked at all. That section is filled from a fragment, which is probably stored as article 1, so a wrong id or missing seed would go unnoticed. The page would likely show the "文章不存在" text in place of the intro.

I'll add two assertions next to the others. One checks the exact markup, a div with id about wrapping a paragraph with the seeded default intro text. The other asserts that "文章不存在" appears nowhere in the html. The exact-match check pins both the wrapper and the content. The negative check guards against the fallback message showing up elsewhere on the page. No production code changes. I still need to confirm the seed text and the div markup match character for character, including the full-width punctuation.